The layer manager takes a CancellationToken on nearly every operation and then ignores it. If the caller has already cancelled, adding a layer, copying a layer, running the clone-and-stamp steps, setting a transform or looking up the lens correction filter all go ahead anyway. A cancelled request can still change the document and record analytics events. We want these operations to honour a token that is already cancelled: they should fail with the usual cancellation exception and leave the document's layers and the analytics untouched. Callers can then rely on cancellation meaning that nothing happened.

Right now every public method in this manager has a CancellationToken parameter, but none of the bodies use it. AddAdjustmentLayerAfterCurrent, for example, builds a Layer with NextID(document) and a name based on document.Layers.Count, then calls InsertAfter(document, document.CurrentLayer, layer, true). It does this whether or not the token is cancelled. The same holds for the image-layer adds, the two copy methods, GetLensCorrectionFilter, the three clone-and-stamp methods and SetTransformMatrixWaitRenderAsync. A caller that cancels before the call, such as a UI operation the user has already abandoned, still gets the mutation. Judging by the analytics the clone-and-stamp test checks, it probably also gets an analytics event.

None of these methods do long-running work. Each builds a layer, inserts or removes one, sets a property or looks one up, all synchronously. So the only useful place to honour the token is at entry, before anything touches the document. I'll put cancellationToken.ThrowIfCancellationRequested() as the first statement in each method. Checking partway through would be worse than not checking at all: a throw after NextID or after _cloneAndStampManager.SetSource could leave the document or the stamp source half-updated. The entry check runs before NextID as well, which probably keeps the ID sequence from moving on a cancelled call, though I should confirm whether NextID has side effects.

The code suggests another option for the Task-returning methods. Since they already return Task.CompletedTask, they could return Task.FromCanceled(cancellationToken) instead of throwing. I'd rather throw synchronously in all of them. That keeps the Task methods consistent with the void and ILayer methods. It also means there is no mix of early-return paths, and a caller that awaits the result directly sees the same OperationCanceledException either way. The one difference is for a caller that stores the task without awaiting it: they get the exception at the call site rather than a cancelled task. That seems acceptable for methods that never actually yield.

There are some edge cases. CancelCloneAndStampAsync is itself a cleanup step, so with a cancelled token it will now throw instead of removing the temporary layer. Any caller that uses the same cancelled token to undo a prepare step needs a look, because it may need CancellationToken.None there. GetLensCorrectionFilter is read-only, but I'll check it too so the token's meaning is the same across the whole manager. ThrowIfCancellationRequested throws OperationCanceledException, and callers probably already handle that for other cancellable work, but I should check how the UI layer surfaces it.

Nothing else in this file needs to change; the method signatures stay the same. Other methods in the file that also take a token should get the same entry check where they mutate state. I'll go through the rest of the file rather than assume these are the only ones.

The test should pin down the behaviour a caller relies on. Pass a pre-cancelled token, new CancellationToken(true), to AddAdjustmentLayerAfterCurrent. Assert that it throws OperationCanceledException, that the document still has only its single starting layer, and that no analytics events were recorded. The test file needs using System for OperationCanceledException. One representative add is enough to lock in the contract that a cancelled call throws and leaves the layers and analytics unchanged.